On Linux, the line device drivers throw instead of retrying when a device refuses a TCP connection. On Windows a refused connect shows up as a timeout, so the code counts it as a connect error and moves on to the next attempt or returns. On Linux the refusal comes back at once as a faulted task. The wait then throws, and the exception escapes the polling and command loops. A refused connection should be handled the same way as a timed-out one on every platform: counted as a connection error and retried, without crashing the caller.

Every connect site in this file uses the pattern `client.ConnectAsync(NetIp, NetPort).Wait(CONNECT_TIME)` and treats false as a timeout. That covers the three retry loops bounded by `TIMEOUT_NUM` and the single-shot paths that `return` after `ConnectError++`. `Task.Wait(int)` returns false only when the time runs out. If the task faults, it throws an `AggregateException`. A connection refused on Linux faults the task at once, so we never reach the `ConnectError++` / `errTime++` branch at all, and the exception propagates. The sibling driver files use the same pattern, as does the online check in the base class.

Wrapping each call site in its own try/catch would mean repeating the same handling more than a dozen times across several files. Instead I'm adding one protected helper in the shared base class, `Connect(client, time)`. It does the same `ConnectAsync(NetIp, NetPort).Wait(time)` and returns false on `AggregateException`. The call sites then keep their existing boolean shape, and a refusal falls into the timeout branch. It still uses up one attempt and bumps `ConnectError`, which matches the comment saying a failed connect counts against `TIMEOUT_NUM`. I'm catching only `AggregateException` so that unrelated failures still surface. Sites that pass `TIME_OUT` or `WAIT_TIME` instead of `CONNECT_TIME` just pass their own value.

A test should pin this down: point a driver at a closed local port, then check that connect returns false without throwing, that `ConnectError` increases, and that the retry loops stop after `TIMEOUT_NUM` attempts. A separate case should check that a slow, unreachable host still returns false by timeout. The client on the failure path is probably left undisposed, as it was before, and that still needs a look.